Meta channel names such as "/meta/bind" and "/meta/subscribe" are typed out as raw string literals across many places in the server. A single typo would silently break the protocol. Every occurrence should come from one shared definition, so the names stay consistent and can be found easily.

In this file the helpers that queue server actions build a Message with a hard-coded channel string: "/meta/bind", "/meta/unbind", "/meta/subscribe" and "/meta/unsubscribe". The same literals show up elsewhere too: in the server-side bind and subscribe paths, in the disconnect handling, in the notify refusal, in the connect-timeout check and in the handshake/notify batch classification. Nothing ties them together. A misspelling would compile fine and just route a message onto a channel nobody handles. So I want one place that holds all the meta channel names, with a named member for each one (Bind, Unbind, Subscribe, Unsubscribe, Connect, Disconnect, Handshake, Notify).

A resource file or config lookup is the other option, but it gives no compile-time checking. Keeping the values as constants also leaves the equality comparisons working unchanged. Every member must hold exactly the old literal, because clients match on the wire text. The remaining raw "/meta/" strings across the project still need a search. A test should confirm that each constant equals its old literal and that the serialized messages keep the same channel field.